When SessionMonitor fails to register for session-change notifications, the exception it throws does not report the real cause. The error it surfaces is unreliable and the value is not a valid HRESULT. A failed registration should raise an exception that carries the actual Windows error, so the failure can be diagnosed.

Right now the registration method calls WTSRegisterSessionNotification with the window handle and flag 0, and returns if the call succeeds. On failure it passes Marshal.GetLastWin32Error() to Marshal.ThrowExceptionForHR, and that goes wrong in two ways. The DllImport does not set SetLastError, so the runtime never captures the thread's last error after the call, and whatever GetLastWin32Error returns is probably stale or zero. A zero makes ThrowExceptionForHR throw nothing at all, so the failure passes silently. Even when a real code comes back, it is a Win32 error number, not an HRESULT. ThrowExceptionForHR does not treat small positive values as failures, so it would not throw either.

My fix is to add SetLastError = true to the WTSRegisterSessionNotification import and to call Marshal.GetHRForLastWin32Error, which wraps the captured code as an HRESULT. I could throw a Win32Exception instead, but keeping ThrowExceptionForHR changes less for callers. The unregister import could use the same flag, but that needs a separate look. A test should force registration to fail, for example with an invalid handle, and check that an exception is thrown and that its HResult matches the HRESULT for the Win32 error.